Several wrapper methods in this class that forward calls to the remote `com` service copy their object parameter into a temporary `object` and cast it to `Object[]` in a roundabout way. Examples are the program-path lookup, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`. The out values are also re-boxed for no reason, and a comment names the wrong parameter. This makes the methods harder to read and review. The methods should be simplified so that their behaviour, exceptions and results stay exactly the same.

Each of these wrappers takes a parameter already typed as `object` (pArrPrograma, pDataIN), assigns it to a local via `(object)`, then casts that local to `Object[]` for the `com` call. The intermediate variable adds nothing. Casting the parameter directly gives the same runtime check: the same InvalidCastException for a non-array, and the same pass-through of null. On the output side, `pDataOUT = (object)Salida` and `(object)TempB` are just implicit reference conversions, so the explicit cast can go too. The comment above the program-path call says pDataIN, but the method's input is pArrPrograma, so I'll correct it.

I'll cast the parameter inline at each call site. For `GenerarRMT` I'll return the call result directly instead of storing it in `Resultado`. In `EjecutarSQL` I still need a typed `object[]` local, because C# out arguments must match exactly and pDataOUT is `object`. So I'll keep one local, renamed to `Temp`, drop the redundant TempA, and return `Resultado` as before. A different approach would be to change the parameter types to `object[]`. I won't do that, because it changes the public signatures and every caller, which is more than a readability cleanup should touch.

The CommunicationException retry in `EjecutarSQL` duplicates the main call. It gets the same edit so the two paths stay identical. I'm not merging them into a helper, to keep the change small. The other catch blocks stay untouched. A test should check that an `Object[]` input yields the same pDataOUT, pStError and return value. It should also check that a non-array input still ends up in the general exception handler, and that the retry path after reinitialising the server behaves the same.